USB reading-unit detection has several problems. When a Diver gate or reading unit is unplugged, the code reads the serial-port registry key without checking that it exists. On a machine where that key is missing it throws instead of simply finding no ports. The registry key and the WMI searcher and result collections are never disposed, so handles pile up across repeated plug/unplug events. Port matching against device captions is also loose: COM1 matches a caption containing COM10. Detection should tolerate a missing key, release its resources, and match the exact port.

Right now, both the DiverGateRemoved and ReadingUnitRemoved branches open the SERIALCOMM subkey under LocalMachine and call GetValueNames on the result directly. OpenSubKey returns null when the key does not exist, which probably happens when no serial devices are present at all, so that call throws. I'll use a null-conditional call with an empty array as the fallback, so the loop just runs zero times. The loop body still calls ser.GetValue, but it only runs when there were names, so ser is non-null there. After the loop I dispose the key with ser?.Dispose(). A using block would work as well. Keeping the existing shape is smaller and handles the null case the same way.

In the port-matching routine, a ManagementObjectSearcher is created once and then searcher.Get() runs once per port name, each time producing a ManagementObjectCollection that is never disposed. I'll wrap the searcher in a using that covers the for loop, and wrap each Get() result in its own using, so each result collection is released when its iteration ends. The individual ManagementObject items are left alone. Whether they need disposing too is worth a later look, but the collection is the main holder.

The matching bug: Contains(portNames[i]) on the lowercased caption means "com1" hits "USB Serial Port (COM12)". PnP captions put the port in parentheses, so I'll match "(" + port + ")". That relies on that caption format, which seems consistent for serial ports. A test should cover ports COM1 and COM12 both present and check that each maps to its own device. It should also confirm that a missing SERIALCOMM key yields no ports instead of throwing.